In ChargerPrompt.Sync, the flag that records whether the player is holding a drill part with a battery is called `battleReadyBattery`. The name suggests combat readiness or a charge threshold. It actually means only that the held item is a DrillPartItem that has a battery. The name can lead readers to misread the override and interactable conditions. The flag should be renamed to say what it checks, with no change in behaviour, so the charger prompt logic is easier to review.

Sync casts `held` to DrillPartItem and sets `battleReadyBattery` when that cast succeeds and `HasBattery` is true. It uses no charge level. Charge only enters later, in `battery.Charge < 100` for `interactable` and in the label. The flag drives several decisions. It decides whether the saved trigger is restored, whether Sync returns early, whether the stock special animation is suppressed, and whether two-handed items are allowed. It also decides whether the hover tip shows the charge label, and whether the trigger is interactable. A reader who takes "battle ready" to mean "charged" might conclude the early-return path skips low batteries, which it does not.

I'll rename the local to `holdingBattery` and change every use inside the method. The logic, the comparisons and the hover strings stay exactly as they are. I'm not splitting the check into a helper or moving the charge test into the flag, because that would change when the prompt takes over the trigger. The name is local, so nothing outside the method is affected. Similar unclear locals in other files, such as the cord rest positions, the first-person grip flag and the terminal command text, are probably worth the same clean-up alongside this. A test doesn't need new behaviour. Existing coverage should confirm that the trigger is overridden with a full battery (non-interactable, "Already fully charged") and restored when nothing is held.